In the packing price setup page, the add command's enabled state goes stale when the selection is cleared. This happens when the punnet box PDF module opens and when returning to the overview. The add button should reflect the cleared selection right away, so users can start adding a new price without first clicking something else.

In ExecuteOpenPunnetBoxPdfModule, and in the method that clears ListSelectedItem and then calls Workspace.ShowOverview, the code sets the selectedItem backing field to null directly. It then raises OnPropertyChanged for SelectedItem so the view clears the editor. The comment says the setter is skipped on purpose so StartAddingCommand's CanExecute is not re-raised. Because of that, the command never learns the selection changed. Its CanExecute probably depends on SelectedItem, so the add button stays in whatever state it had before.

I'll keep the direct field assignment, since routing through the SelectedItem setter might trigger other side effects. In both places I'll call StartAddingCommand.RaiseCanExecuteChanged right after the property notification, and I'll update the comment to match. A test should check that after each method runs, SelectedItem is null, CanExecuteChanged fires on StartAddingCommand, and CanExecute reports the state expected for an empty selection.